On Linux under Mono, the accruals grid in the PU6 control shows empty rows. The cell text is not drawn because it does not fit the compact rows the designer sets up. Under Mono the charges need to be readable. On Windows .NET the grid should look exactly as it does now.

Right now the constructor only turns off AutoGenerateColumns on dgvAccruals. Every other grid setting comes from the designer, including a smaller cell font and a 17-pixel row template. Windows .NET renders text that overflows a tight cell. Mono seems to skip drawing text that does not fit, so the rows stay blank. I don't want to change the designer values globally, because that would alter the Windows layout everyone is used to. I'll detect Mono at runtime by checking Type.GetType("Mono.Runtime") for null and adjust only in that case. There I set DefaultCellStyle.Font back to the grid's own Font. I also set RowTemplate.Height to the height of a freshly constructed DataGridViewRow, so I don't hard-code a number that might not suit Mono's metrics.

This needs a using System for Type. The change has to happen before Bind adds any rows, because RowTemplate only affects rows created afterwards. Running it in the constructor after InitializeComponent covers that. Automated tests can't easily check drawing. A manual check should confirm two things: the text is visible under Mono, and the Windows layout is unchanged.